Converting the spreadsheet to CSV fails when a row's Name, Long Name or Unit ID cell holds a number or another non-text value rather than text. Sheets where IDs or names are numeric are common, so the whole conversion is interrupted. These cells should be read as their text form, and blank cells should still produce empty fields. The conversion should then finish, and the existing Unit ID rule of keeping only the text after the last colon should still apply.

Each row's Name, Long Name and Unit ID are read from `excelRange.Cells[row, col].Value`, which is dynamic. The code passes that value straight to `string.IsNullOrEmpty`, returns it from the conditional, and assigns it to the `string unitID` local. All of this works only when Excel returns a string or null. When a cell holds a number, Excel returns a double, and the runtime binder probably can't match `IsNullOrEmpty(string)` or the string assignment, so it throws during conversion. I want to turn the value into a string before it is tested or used. I'll cast it to `object` so the call binds statically instead of through dynamic dispatch, and pass it to `Convert.ToString`. That returns an empty string for null, so blank cells still behave as blank. Calling `.ToString()` directly would fail on null. `.Text` would give Excel's displayed formatting, which can be truncated or decorated. So I read `Value` in both the emptiness check and the field itself.

There are some edge cases. A numeric value is formatted by the current culture, so fractional values may use a culture-specific decimal separator. Dates come through as DateTime text. A purely numeric Unit ID has no colon, so by the existing rule it still produces an empty field. Other cell reads in this file probably need the same look. A test should cover a numeric Name, a blank Long Name, a Unit ID like "a:b:42" giving "42", and a numeric Unit ID giving an empty field without an exception.